The E-Plex lockset integration lacks end-to-end coverage for its everyday flows. Nothing checks that a lock's settings reach the cloud through the job worker and that the job closes. Nothing checks that firmware can be uploaded, applied to a gateway and deleted, or that deleting a lock, a gateway or a whole site removes them on the cloud and marks the local records. Paths that may get a config's JSON still encrypted should work too. I want tests that walk each flow against the fake cloud and MQTT, so regressions show up before release.

The E-Plex test class starts a `Web` host with a fake cloud on fixed ports and has helpers `Json` and `Ok`. The existing fact stops at licensing: a lock door is refused because the trial holds no locksets. Nothing drives a lock's settings, firmware, or the delete recipes. Each of those would first need a config with a gateway and a lock on the cloud, listed and added as a panel. So I want a `ConfigWithAGatewayAndALock` helper that returns the site, the config id, the gateway and the lock. Three facts can then share it.

Settings go out through the job worker, not inline, so the first test needs polling. I'll add `Until`, which checks a condition up to 300 times with 200 ms pauses and then asserts with a message. That gives about 60 seconds, enough for the worker and the MQTT reply without hiding a hang.

The settings test pins down several things. The PUT returns a non-zero `jobId`. The lock on the cloud receives `UnlockTime` 7 and `DoorHeldOpenTime` 30. The job's row reaches status "Done" once the lock reports the transfer. Putting the same settings again answers `unchanged`, which shows the confirmed settings were stored as the lock's. The same test posts to the gateway configure route and expects `externalRequestId` 0. With no lock doors present, there is nothing to queue.

The job worker probably works from the config as stored, not from the decrypted form the controllers pass on. `DormaHttpClient.CreateSession(string)` currently deserializes the JSON as given, so an encrypted string would fail there. I'd rather make session creation accept both forms than decrypt at every caller. It will take a `LocksetConfigJsonCrypto`, ask `IsEncrypted`, and decrypt only then. Plain JSON still passes through unchanged, and the doc comments should say callers may hand over either. The service registration for `DormaHttpClient` probably needs a look, so the crypto gets injected.

The firmware test covers the edges. A file named with `.bin` is refused with BadRequest, while `.enc2` is accepted and reports version "gateway-2.1". The uploaded id appears in the list. Applying it sets the gateway's `FirmwareId` on the cloud, and the status reads "Stored". After deletion the id is gone from the list.

The delete test adds a second gateway with its own lock, so the gateway recipe can be shown to touch only its target. Deleting the lock removes it from the cloud. Deleting the gateway removes it on the cloud, leaves the other gateway in place, and sets `DeletedOn` on its record. Deleting the config empties the cloud's sites and removes the other gateway and its lock. It also disables the config and marks every gateway record deleted. Finally, the class moves to ports 12033 and 12034, probably so its host does not collide with another test collection running alongside. That should be checked against the other test classes before settling on them.